The drive handlers (stores, folders and files, trash, permissions, activities, tokens, index settings) need the index server to keep its state across restarts, and they need access to the CommServe's share, REST API and job manager data. Today the index server is built empty with no backing data file, and those three database contexts cannot be resolved at all. As a result the drive endpoints cannot work against persistent, shared state.

At startup, Program registers CommServe through CommServe.Start with a data file read from configuration. IndexServer, by contrast, is just newed up, so it probably starts empty each run and nothing it records, such as index server paths, survives. I'll start it the same way CommServe is started, reading the path from "IndexServer:DataFile" under AppContext.BaseDirectory. That means the configuration needs the key added, and a test host configuration probably does too. A missing key would make Path.Combine throw, just as it does for CommServe today.

The new drive code relies on IShareDBContext, ICommServeRESTApiDBContext and IJobManagerDbContext. One class, DriveDbContext, implements all three on top of CommServe. I'll register that concrete class once as a singleton and map each interface to that same instance, rather than registering it three times and ending up with three copies. It locks on commServe, so sharing one instance is fine. Tests should check that the drive endpoints answer, and that the three interfaces resolve to the same object.